The reason-3 ("删除") check for ERP product relations never reports anything, so relations whose product is gone or deleted are silently missed. It should report relations whose product is missing, deleted, or no longer a leaf product, unless they already failed on delete.

Right now the query LEFT JOINs Products on deleted=0, the product id and the shop. The WHERE clause then requires both p.product_id is NULL and p.child_count=0. When the join finds no match, every p column is NULL, so child_count=0 can never be true. The whole reason-3 branch therefore returns no rows. The base version's comment already notes that child_count is NULL whenever product_id is NULL. The same broken query sits in both the base class and T7V906, so I fix both the same way.

I could just write "child_count=0 or child_count is null" in the WHERE. That would bring back missing and deleted products, but a live product that has gained children would still go unreported. Other reasons in the base treat only leaf products (child_count=0) as valid. So I move child_count=0 into the join condition. A non-leaf product then fails to match, and the WHERE only needs to test p.product_id is NULL. The qpf state=3 exclusion stays as it is. One edge case probably needs a look: a live row whose child_count is itself NULL would now be flagged too.

Tests should cover these cases. A relation to a missing product is reported. So is one to a product with deleted set, and one to a product with children. A live leaf product is not reported. A relation already in raldalinProductFail with state 3 is skipped.